In VideoController's waterfall loop, the local variable holding each waterfall entry is called `provider`, yet it has its own `.Provider` property. This yields reads like `provider.Provider.Id` that are confusing to follow. Rename the local so the entry and its inner provider are easy to tell apart, with no change in behavior.

The loop starts at `iterator` and walks `waterfall`. For each entry it checks `blacklist.IsBlacklisted` with the entry's `Provider.Id` and `Ads.Config.providerBlacklistTimeout`. The first entry that is not blacklisted gets returned, and `iterator` is moved to one past it. Every blacklisted entry passed over before that one is logged through `AdsLogger.LogFormat`. The local `provider` holds a wrapper object, not a provider, which is why the code reads `provider.Provider.Id`. I want to rename it to `attrProvider`, which says this is the wrapping entry and not the provider itself.

The rename is purely local. It touches the declaration, the blacklist check, the return, and both log arguments. The log message text, the loop bounds, the iterator update and the return value all stay exactly the same. Because the name lives only inside the loop body, nothing outside this block has to change. No new test is needed. Existing tests of the waterfall's skip-and-advance behavior should keep passing as they are.